Cancelling the certificate picker currently crashes the signing commands instead of telling the user anything. Folder merging also pairs files wrongly: a main file like "12_main.pdf" can pick up "1234_annex.pdf" because the name prefix only has to appear somewhere in the path. Cancelling should show a clear "No certificate selected" message and write nothing. Each main PDF should merge only with its own annex.

Right now each signing path takes collection[0] from the picker straight away. When the user cancels, the collection is empty, so indexing it throws and the method exits with no explanation. I'm putting a Count == 0 check after each of the four picker calls. It shows "Error: No certificate selected" and ends the process with Environment.Exit(0), so nothing gets saved. I could throw a nicer exception instead, but the methods are driven by a small host whose output the tests read, and a message followed by a clean exit is simpler for users. For the test, I run RtfToPdfFolder with "Cancel" into a fresh folder. It should assert that this exact message is the only output and that the folder stays empty, which proves the cancel happens before any write.

The merge bug comes from taking the text before the first underscore and testing it as a substring of every full path in the annex folder. "1234" correctly finds "…\1234_annex.pdf", but "12" finds it too. Matching has to compare the whole prefix rather than a substring. In PdfMergeFolder's test I'm adding "12_main.pdf" and "9999_main.pdf". Each should come out holding only its own page: 12 must not take 1234's annex, and a main file with no annex still gets written unchanged. The existing 1234 and 5678 pairs must keep merging in the same order.